The change-history table for a company only carries the audit fields and the IDs for deal brokering, application type and R&D. When a history row concerns an event, a staff member, a group, a process or a business name, that link is missing, and so is the textual description of what changed. The history view can therefore not show what a row refers to or what was changed. Please load those values too.

Right now ST変更履歴DataTable declares カウンタ, the update timestamp, staff ID, update kind, update process ID, 企業ID, 行No, 取引あっせんID, 申出種類No and 研究開発ID. Fill selects an explicit column list that omits カウンタ, even though the table declares it. The history rows in ST変更履歴 probably also carry references to events, staff, groups, processes and business names, plus a text describing the change. Because neither the column declaration nor the SELECT names them, those values never reach the table.

I'll extend the table definition with イベントID:int, 職員ID:short, グループID:short, 処理ID:short, 事業名No:int and 変更内容:string. I'll also make Fill use SELECT * with the same WHERE and ORDER BY 更新日時 DESC, so the columns no longer need to be kept in two places. The risk is that SELECT * depends on how 読込 maps result columns onto the DataTable. I need to check that it matches by name and tolerates extra or missing columns, and that the database types match the declared ones (short versus int). The 補完 override may also need a look if it fills defaults. A test should fill a company's history and check that the new fields, and カウンタ, come through with the right values and types, and that rows are still ordered newest first.